The SpecialCase field on the type descriptors is a bare integer with no documentation, and nothing says which values it may hold or what they mean. Readers and setters have to guess at magic numbers. Name and document the allowed values so that every provider-specific case is explicit and checked by the compiler.

Right now SpecialCase is declared as Friend Integer with no comment. Whoever sets it and whoever reads it, probably the reader wrapper and the new DbDataReaderSpecificFunctions class, has to agree on plain numbers. I want a nested Friend Enum SpecialCases holding None = 0, Date = 1 for SQLite date and datetime, Geo = 2 for SQL Server geography and geometry read as well-known text, HierarchyId = 3 read as text, and Timestamptz = 4 for PostgreSQL. Date needs brackets because it is a keyword.

I am leaving the field as Integer so that existing assignments and comparisons still compile. I will document it as holding one of the enum's values. Changing its type would touch every place that uses it, so I will first check those sites and move them from literals to the named members. The numbers have to stay exactly as they are, because None must remain 0, the default for descriptors that need no special handling.